The sales forms and shared controls still set their custom text boxes' Modelo property to old LibBase.Controles.TipoControle values: Texto, Valor and, in one form, Numero9Int. These values no longer match the control-type set that LibBase now offers, so the designer files in Mod_Core need to move to the current values. The installment panel's parcela, total, parcelas and entrada fields are part of this. The goal is that the forms build and that each field keeps behaving as plain text or as a numeric amount, as it does today.

Today the designer code for this installment panel in Mod_Core.Forms.Vendas sets txtParcela.Modelo to TipoControle.Texto. It sets txtTotal, txtParcelas and txtEntrada to TipoControle.Valor. Other designer files use the same old names, and one form uses Numero9Int for the receber and recebido fields. Because the old values need to go, every designer assignment that uses them has to point at a current value, or the project probably won't compile against the updated LibBase.

The mapping I am using is Texto to Normal and Valor to Numerico. Numero9Int also becomes Numerico in the form where it appears. This keeps the split between free-text fields and numeric-amount fields. I'm not inventing a finer split, and I'm not setting Mascara, which stays null here. I'm changing only the Modelo lines. Location, ReadOnly, Name and the other properties stay as they are.

The other designer files need the same sweep. These include the Cep form's txtLogradouro, the txtCodigo in the shared search control, and the cheque-style form's fields. Some pesquisa controls there also move their Filtro from Todos to Invisivel, and pesqModalidade changes its Tabela to ModalidadePgtoVenda. The hidden files probably need similar edits, so I'll grep the project for the old enum names.

One edge case needs a look. Valor probably formatted currency, so I should check that Numerico still shows and parses decimal amounts the same way. That matters for txtTotal and txtEntrada in particular. Code-behind that reads these fields is another thing to look at.

A test should open the installment panel, type a decimal entrada and check the value that is read back. It should also confirm that txtTotal, txtParcelas and txtParcela still display their values correctly while read-only.